The driver-preferences test changes the whole test process's current directory to the temp folder before it clicks "ViewDriverPreferences". That global side effect makes the test more fragile than it needs to be. The test should simply click the action on the "PageA" row, confirm this process launched the settings program, and end that copy.

Right now the test fetches the "PageA" row from flowPrinter and sets Environment.CurrentDirectory to Path.GetTempPath(). It calls ViewDriverPreferences inside a try, and the finally resets the directory to AppDomain.CurrentDomain.BaseDirectory. The current directory belongs to the whole process, so any other test that runs during that window, or that assumes the original directory, can be affected. The restore also assumes the starting directory was the base directory. I'm dropping the directory switch and the try/finally and calling Ui.Call directly, which makes the test run in whatever directory the suite was started from. Other tests in the suite also lose a from-another-folder assertion and extra assertions, so those need a look too.

The rest of the test stays as it is. It waits with pgrep for a DriverSetting.printui.exe child of this process, then kills that process by the first pid found. That still shows the click starts the settings program and that cleanup touches only our own child. Starting the program from a different working directory is no longer covered here. Whether that case needs its own isolated test is a separate decision.